The cloud business calls (cloud login, zone query, SSL queries, bound devices, 24H storage support, account info and others) write their debug traces through a logging class named `DordaNix`, a name that gives no hint of what it does. Anyone reading or searching this code for logging has to already know that. The calls should go through a clearly named log helper instead, with the same log level, filter and messages, so the code is easier to read and maintain.

Right now the cloud-login method writes three debug traces with `DordaNix.WriteDebugLog`, each passing `nResult`, the `LogWriteFilter._nWebDebugLog` filter and a fixed message. One fires when the response body is empty ("Cloud-call VMS-CloudLogin none response"). One fires when `AnalysisErrorCode` leaves a non-zero `nResult` or there is no `data` ("VMS-CloudLogin error"). The last fires on success ("VMS-CloudLogin end"). The same call pattern repeats across the other CloudBusiness files, sometimes written with the full namespace `CynoNia.Model.Log.DordaNix`. The calls are fine. Only the class name is unclear.

I'll switch every call site to `LogHelper.WriteDebugLog` and keep the arguments exactly as they are: the result code, the filter (including the odd `_nWebDebugLog | _nWebDebugLog` in one file) and the message strings. Log output should not change at all. Doing this file by file keeps the control flow and return values untouched. `LogHelper` has to expose a `WriteDebugLog` with the same signature, including the `object[]` form. I still need to check that it is reachable from these using directives and that no `DordaNix` reference is left elsewhere. A build plus a check that the login path still writes the same three messages under the web debug filter should be enough.